When estimate prices are imported from an Excel sheet, an index that one row gives for a price share carries over into later rows that give no index of their own. It also overwrites the general index that was entered. Each row should keep only its own indices, later rows should fall back to the general index, and the general index should stay as entered.

In the row loop of PreisExcelImport, `index` is assigned `piGeneral` itself, not a copy. So when a row sets its own per-component index, the value goes straight into the caller's general PreisIndex. The next row starts from that altered object, and any component it leaves unset keeps the previous row's value. The existing comment admits this. Because the same object probably also ends up in each row's price or history entry, earlier rows may show later rows' indices too. The fix is to give each row its own copy, built with `new PreisIndex(piGeneral)`. Resetting fields by hand after each row would be fragile and would still share the object.

A test should import two rows. The first sets Index 1 to 110, the second leaves it blank, and the general index is a default PreisIndex. The test asserts that the first price has 110, the second has 100, and `general[0]` is still 100. I still need to check that the PreisIndex copy constructor copies every component rather than sharing an inner array.